When a view is skipped because it hasn't been sized yet (still 500×500), the clip it set up is left on the graphics context. Also, painting the selection overlays on a page leaves the draw-me clip point altered. Either way, later painting gets clipped or offset wrongly. Paint state should come back unchanged after both paths.

In the paint routine, when _this_.myW and myH are both 500, I print a debug line if APP.Debug_Paint_Minimal is set and return early. That return skips the clip cleanup that happens later when local_clip is set, so the clip stays in force for whatever paints next. The fix is to call MyView.clearClip(indent, g, null, _this_) before returning when local_clip is true. That matches the normal cleanup and is better than restructuring the function to use a single exit.

In the MyPage branch, the overlay loop for Selected_Shapes probably changes drawMeClip as it draws cursors and overlays. Later code, such as the deferred Draw_Last handling, then sees the wrong value. I save drawMeClip at the start of the branch and restore it at the end. Cases to watch are a page with no selected shapes and the freeDraw draggable state, where cursors are skipped. A test should check that the clip and drawMeClip are the same before and after an un-calculated view and a page with selections.